The mode tests for the gold bar and challenge modes are too weak to catch state leaking across a mode switch. They run with power 1 and the default critical chance, so the object's HP simply equals the tap count and random criticals can move the numbers. The gold bar test never checks the final gold, and the challenge test never checks gold or running buffs. I want these tests to use distinctive, deterministic values. They should confirm that entering and leaving either mode restores the saved object exactly, pays only what the mode should pay, and leaves active buffs running normally.

At present the gold bar test sets goldBarHp to 299, taps once to fill the gauge, switches to gold bar mode and expects "501원" after one tap. When the gauge empties it expects the chopstick back at "1/10". The challenge test sets chopstickMaxHp to 30, taps three times for "3/30", then fails a challenge and gives one up, checking "3/30" after each. With power 1, "1/10" and "3/30" are what a fresh object hit a few times would also show. So these assertions cannot tell a real restore of the saved object from a recompute. Critical hits are also random at the default chance, which makes exact HP and gold figures fragile.

I will make both tests deterministic by setting criticalPercentage to 0. For the gold bar run I set chopstickMaxHp to 3000 and power to 1500. I add a short wait so the new values settle, and then a single tap leaves the chopstick at "1,500/3,000". That value is distinctive and also exercises the thousands separator. I then drop power to 1 before entering gold bar mode. Probably this shows that the payout does not come from the player's current power. The tap there should give "2,000원". After the 8.2 second wait the chopstick must come back at exactly "1,500/3,000". Data.gold must still equal 2000, so nothing else paid out during or after the mode. The slider and audio checks stay as they are.

For the challenge test I set power to 5, so three taps give "15/30", and I record Data.gold at that point. Both the fail path and the give-up path must restore "15/30". On the second attempt I give the player one gem and buy BuffPower10 just before entering the challenge. After giving up, gold must equal the recorded value and the cooldown text must still read "59초 후 도전가능". I then wait 10 seconds and check that buffPowerTime lies in the range 18 to 20. That pins down that the buff keeps counting down at a normal rate across the switch, without being reset or frozen. I use a range rather than an exact value to absorb frame timing.

These are test-only hardening changes alongside fixes elsewhere, such as item take-off undoing its multipliers and the critical cap comparing with >= 1000. I still need to confirm that BuffPower10 costs exactly one gem and that the gold bar payout really comes to 2000 under these settings. If either assumption is wrong, the new expectations are wrong too.